When a recuperator search is set up so that only the number of circuits can be adjusted, and tube rows on depth cannot, the search fails and throws. It should fall back to running circuit optimisation and return its result, so this configuration is usable.

Right now, tube-row optimisation sets `result` through `OptimizeTubeRows`, probably only when tube rows are adjustable. After that, the circuit step checks `CanAdjustNumberOfCircuits && (result != null)`. If `CanAdjustTubeRowsOnDepth` is false, `result` is still null at that point, so the circuit branch is skipped. With only circuits adjustable, nothing ever produces a result, and the search throws. The comment above the check already says circuit optimisation is meant to run in that case, but the condition contradicts it.

The smallest fix is to widen the condition to `result != null || !CanAdjustTubeRowsOnDepth`. That way, circuits are still not tried when tube-row optimisation was attempted and failed, which preserves that behaviour. Inside the branch, a null `result2` keeps the existing `result`, so the null-handling should still be checked when `result` itself is null. I'll reword the comment to match. Tests should cover three cases: circuits-only returns a result instead of throwing, both adjustable still chains as before, and tube rows that were adjustable but failed still skips circuit optimisation.